Inside the loop that builds the relation managers, the current element of arrComponents sits in a local called just `o`. The name is uninformative and does not follow the prefixed naming used elsewhere in the namespace. It should get a descriptive name with no change in behaviour, so the code reads consistently.

The loop takes each element of arrComponents and first tries to cast it to Entity. If that works, it asks GetRelationManager for a manager, passing the matching entry of arrProperties. If not, it tries a cast to EntityWrapper. Both casts read the element from a local named `o`. That single letter says nothing, and it breaks the obj-prefix convention used by the other locals around it, such as objEntity, objManager and objTargetEntityWrapper. I'll rename it objComponent, since it holds an element of arrComponents, and update both `as` casts.

This is a pure rename. The casts, the null checks and the branch order stay the same, so behaviour does not change. There is no edge case to handle. The existing tests for building the relation managers should still pass as they are.

The same cleanup is happening in the form code, where two locals named `m` holding AsyncTaskContext.Current become objTaskContext. I'll search this file for any other one-letter locals I miss.